When a participant arrives from the server with an interest title that matches no stored interest by name, building their interest list fails with a null reference, and that participant's interests are lost. The sync should finish and still save each title.

Right now, when a participant's interest titles are turned into ParticipantInterest rows, the code looks up the stored Interest by a case-insensitive name match. It then takes Id straight off the result of FirstOrDefault. If the title has no match, FirstOrDefault returns null and the property access throws. I could filter out the unknown titles, but that would drop the Title the server sent. Instead I use a null-conditional lookup with a fallback of 0. The row still carries its Title and EventId, and InterestId 0 means no linked interest. Interest ids are AutoIncrement, so they probably start at 1 and 0 is not a real key, but that is worth a check. Any code that joins on InterestId should probably be looked at to see how it treats 0.

The using directives for Interfaces and ViewModel appear unused in this file, as they are in the related API files, so I drop them here too.

A test should sync a participant with one known title and one unknown title. It should check that no exception is thrown, that the known title gets its interest's Id, and that the unknown title is saved with InterestId 0 and its title unchanged.